On the owner's profile page, after changing the profile photo once, reopening the photo sheet and backing out with "Indietro" uploads the previous photo again. Cancelling should upload nothing. The photo's file stream should also be released once the upload is done.

In mostraCambiamentoProfilo, profile_img is set only when the user picks "Camera" or "Libreria". On any other outcome of DisplayActionSheet, such as "Indietro" or a dismissed sheet, the field still holds the photo from the last time. The check `profile_img != null && Funzioni.immagineDaStream(profile_img) != null` then passes, and uploadImmagine(proprietario.ID) runs again with the old image. The fix is to set profile_img to null before reading the action. A cancelled sheet then fails the check and nothing is uploaded. I also need to update the comment that says a cancel leaves the field unchanged.

The second part is the stream. profile_img_filestream is probably opened when the photo is read, and I still need to check where that happens. I will dispose of it right after the awaited upload succeeds, so the file is not held for the life of the page. The registration page and the venue cover-photo picker get stream handling that closes an earlier photo's stream when a new one is picked.

A test should cover three things. First, pick and upload a photo, then reopen the sheet and cancel, and confirm there is no second upload. Second, confirm the stream is closed after a successful upload. Third, confirm that picking a new photo uploads the new image.